Restoring a person or visitor who was marked deleted brings them back into use, but the service interception only treats Insert (and an Update that enables a disabled object) as adding an object in use. A Restore skips those checks. It should be handled the same way as an Insert.

Today `AddedInUse` matches on the invoked method's name. For "Insert" with exactly one non-null argument, it returns that argument when `InUse` says it is in use. For "Update" with at least two non-null arguments, it returns the new object only when the old one was not in use and the new one is. The new `Restore(AccessUserPerson entity)` on the person service takes a single entity, so it falls through and returns null. I can fold "Restore" into the Insert branch with the same one-argument shape, rather than adding a separate branch or treating it as an Update.

One thing needs a look. The entity passed to Restore comes from `GetAllDeleted` and still carries the deleted mark, because the server clears it only inside `Restore`. If `InUse` looks at that mark rather than only at the enabled state, a restore would never count. `DeletePermanently` is not an addition and stays outside the check. Tests should pin down three cases: restoring an enabled deleted person goes through the same path as an Insert, restoring a disabled one does not, and a null argument is ignored.